The option chain window and the other derivatives views have no shared way to list all the futures and options contracts of a scrip's symbol across every exchange segment the user trades. They also cannot subscribe or release a scrip's live touchline, and optionally its depth, on a window's behalf. As a result these screens cannot show a full derivatives chain, and they cannot keep its prices live while the window is open and drop them when it closes. Users need the chain ordered sensibly: by expiry, then instrument, strike and option type.

The store class already has a lookup that returns a single scrip or null. It has nothing that builds a chain of contracts for a symbol, and nothing that takes a window's interest in a scrip and turns it into subscriptions. I'll add a chain fetch. It takes the item's ScripInfo.SymbolName, walks NorenStores.userData.UserExchSegs with duplicates removed, and pulls ScripsStore.GetBySymbol for each segment. It keeps only entries that have ScripInfo and a non-empty ExpiryDate, so the cash scrip itself drops out. A null item, a missing symbol, a null segment list or a null lookup result all lead to an empty list rather than an exception.

For ordering I parse ExpiryDate with DateTime.TryParse rather than sorting the string, because a string sort would misorder dates. Anything that fails to parse goes last, at DateTime.MaxValue. Ties break on InstrumentName, then StrikePrice, then OptionType.

The second entry point is keyed by a window ID. When isAdd is false it releases that window's interest through UpdateSubscription with the flags for a release. When adding, it registers the touchline, and only if SEND_TL_DEPTH is set does it hand the scrip to DepthScripWatcher.Calc_DepthEntry, with isNenu passed through. I'm relying on UpdateSubscription's existing overloads rather than adding subscription logic of my own. I should probably check that its five-argument form means "touchline only" as I intend.

Tests should pin down the expiry ordering, including the case where a date does not parse. They should check that a segment listed twice is only fetched once, that a null item returns empty, and that depth is requested only when SEND_TL_DEPTH is true.